The action-type checks that collect rules, forms and reports compare against members named dp, dc and dj. Nobody can tell from those names what each type means. The checks should compare against descriptively named action types, so a reader can see which type yields a rule, a form and a report, with the collected results unchanged.

Right now the loop over DRADETECAction objects checks getType() against ActionType.dp, ActionType.dc and ActionType.dj. It adds the "Nome" parameter as a rule, the "Código de Formulário" parameter as a form, and the "Nome do Relatório" parameter as a report. The comment is the only place in this loop that says dp means rule, dc means form and dj means report. The same enum is being renamed elsewhere, so these references have to move with it: dp becomes EXECUTE_RULE, dc becomes OPEN_WINDOW and dj becomes OPEN_REPORT. Other code uses the same kind of names, such as DRADETECActionType.EXECUTE_RULE and ActionType.UNKNOW. I use the enum's new member names directly. I don't add local aliases or compare on numeric codes, because that would bring back the opacity I'm trying to remove.

The behaviour must not change. There are three independent ifs, the parameter keys stay the same, and addRule, addForm and addReport are each called once per matching action. The comment saying "dp", "dc" and "dj" is now stale and probably wants rewording, though I leave it as is here. Any remaining references to the old member names in files I don't touch still need a look. A test should feed one action of each type and check that the correct collection receives the correct parameter value.